After an icicle breaks and fades out, its body stays solid while it cannot be seen, so the character can bump into something invisible. A broken icicle can also fail to hang and fall again, especially when it is the only icicle on the stage. Icicles should never be solid while hidden, and should keep cycling.

When an icicle's break animation finishes, OnAnimationFinished calls SetAllFixturesSensor(false) and then starts FadeOut(0.5f). That makes every fixture solid at exactly the moment the sprite starts to fade, so bodies can collide with an icicle at opacity 0. The call should pass true, so the faded piece is a sensor until it is restored. The reset path already clears Broken when the icicle is put back. It should also clear Falling, so a regrown icicle does not keep an old falling state and can drop again.

SetBackToActive only hands the icicle back through IceStage.MoveIcicleToActive. When Stage.Content.Icicles has a count of 1, no other icicle was there to pick when this one faded out. In that case I also call IceStage.ScheduleNextIcicle so the cycle continues. I check the count rather than always rescheduling so stages with several icicles are not scheduled twice. The ice test should assert that no fixture is solid on an icicle whose Opacity is 0, and that a fallen icicle hangs again at 8.4.